Serializing or deserializing the touch data fails with an index error when more touches are active than the fixed serializable array holds. That can break serialization in the model viewer. Extra touches beyond the array's capacity should be ignored instead of crashing.

OnBeforeSerialize and OnAfterDeserialize loop from zero to _touchCount and index serializableTouches directly. The doc comment puts the requirement on the caller: _touchCount must be at most 5. Nothing enforces that, so a sixth simultaneous touch runs past the end of serializableTouches and throws. Clamping _touchCount where it is set is one option, but that would also shrink the count that other code reads. Guarding only the copy loops keeps the fix local to serialization. I'll add an i < serializableTouches.Length check to both loop conditions and reword the comment to say at most five are copied.

The remaining precondition is that _unityTouches holds that many entries. That one stays as stated, and I should probably check where it is allocated. Deserialize also still assumes the serializableTouches entries are non-null. A test should serialize with more touches than the array holds and confirm that nothing throws and the first entries round-trip.